When a search on the order form returns a customer number that has no matching customer row, the form is left stuck: the toolbar, the tabs and the lines grid stay disabled until some unrelated action frees them. Instead, the form should restore the toolbar, tabs and grid so the user can keep working.

Here, a lookup by the chosen customer number runs, and the restoring work happens only inside the branch where a customer row exists. When there is no row, no branch covers it and control falls through. The grid and toolbar, probably disabled earlier in the search flow, never get re-enabled. The fix is an else on that row check. It sets GridLines.Enabled back to true and calls MenuClass.ToolbarManagerEnableDisable with the same enable and disable lists the other path uses. It closes any open DesktopAlert_header windows. If the selected tab is not index 0, it disables tab 1 and enables, selects and activates tab 0.

I'm repeating the existing restore sequence rather than moving it after the if/else, because the found path does more and returns in ways I haven't fully traced. The same gap exists in another form, and it gets the identical else so both behave alike. A test should search for a number with no customer row and check that the grid, toolbar and first tab are usable afterward.